The form factory in the data access layer can only hand out the CyreVel browser dialog. When an incoming HL7 text lab carries a report name that isn't known yet, the connector has no way to let the user add it, with its text-lab category, through a dialog. That dialog needs to be obtainable through the factory.

Right now IFormFactory has one member, CreateCyreVelWebBrowserDialog, which returns an IShowDialog. EmptyFormFactory implements it by returning null, probably so that non-UI hosts have nothing to show. The HL7 text-lab work now detects text labs by OBR-4-1. It needs a dialog that opens with a new row already filled with the HL7 report name and an optional category ID. After the user confirms, the dialog should hand back the TextLabReportName it created, or null. A bare IShowDialog can't carry either of those, so I'm defining ILabReportNameDialog, which extends IShowDialog with AddNewRow(Tuple<string, int?>) and CreatedHL7ReportName, and adding CreateLabReportNameDialog to the factory.

EmptyFormFactory returns null for the new method as well. That means every caller has to handle a null dialog, and also a null CreatedHL7ReportName when the user cancels. Any real form factory in the UI project has to implement the new member, and those implementations still need a look. A test should check that EmptyFormFactory returns null and that the connector code copes with a null dialog.